The music manager keeps a field named `checkIfActive` that stores the playback state read back from FMOD events. The name reads like a yes/no check or a method, not a state value, which makes the menu-music and track-selection logic harder to follow. The field should be renamed so it says what it holds, in line with the naming cleanup across the other FMOD audio scripts, with no change in behaviour.

In the music manager, one `PLAYBACK_STATE` field, `checkIfActive`, is filled by `getPlaybackState(out ...)` in two places. `PlayMenuMusicSummed` reads the snapshot event's state to decide whether to stop it immediately. `PlaySelectedTrack` reads the master music event's state and only starts it when the state is STOPPED and the selected track is neither Null nor StopMusic. The name suggests a boolean or an action. In reality it holds an enum value compared against PLAYING in one spot and STOPPED in the other, so it misleads anyone reading those conditions. I'm renaming it to `playbackState`, matching how the car controller is moving to names like `enginePlaybackState`.

I could switch each method to a local variable, since neither seems to rely on the value persisting between calls. That looks plausible, but it changes scope, and I'd need to confirm that nothing else in the class reads the field. So I'm keeping this to a pure rename of the private field and its four uses. The compiler catches any missed reference. Behaviour is unchanged, so there is nothing new to test. At most, a quick check that menu music and track switching still start and stop as before.